Every left click in this command pops a mouse-up handler off the shared keyboard/mouse handler stack, even when the command never pushed one. This can remove a handler that belongs to something else and leave the stack wrong. A click should only undo what this command itself added.

On each left press, before picking with PickSelect, the code calls mCc.KbMHandlerStack.PopMouseUpHandler() without any condition. The idea was to keep the stack balanced when the click hits nothing. But the command keeps its own reference in mMouseMouseUpHandler, and nothing checks it before popping. If no handler was pushed since the last click, the pop takes off whatever is on top of the shared stack. That is probably another command's handler, or the stack is simply empty.

I'll guard the pop on mMouseMouseUpHandler being non-null and then clear the field. That way a second press can't pop twice for one push. I'm choosing this over having the stack check ownership because the field already records what this command pushed. I still need to check the spot where the handler is pushed: it has to set mMouseMouseUpHandler every time. A test should push a foreign handler, make two clicks that hit nothing, and confirm that the foreign handler is still on the stack.